The CommonLib types in this file carry real behavior: attribute constructors that store their arguments, ListOfStruct growing and clearing its backing storage, the Fix value modification, the rectangle translate and edge setters, the ellipse constructor, and the list wrapper's setter and Clear. That behavior pulls in helpers such as the DynamicArray_s growth and add routines, which we want gone. The types should keep their members and signatures so that dependent code still compiles. The bodies should stop doing work and stop depending on anything beyond the declarations themselves.

Right now these members do real work. DragAttribute stores speed, min, max and power, and EnumAttribute stores sort. The indexer setter on the key/value list wrapper writes a cast KeyValue_s into _list, and IList.Clear empties it. The execute method switches on ValueModificationEnum to set, add to or multiply the target Fix. ListOfStruct calls _array.ensure_capacity and _array.add, exposes a ref indexer straight into _array.array, and clears with System.Array.Clear before it resets count. The Fix rectangle's translate shifts min and max, Left and Right write min.x and max.x, and FixEllipse_s assigns position and radius.

What we want is a surface with no behavior behind it, so each of these bodies becomes empty while its signature stays the same. The main coupling is ListOfStruct's reliance on DynamicArray_s.ensure_capacity and DynamicArray_s.add. Those two are being dropped from the struct, which now keeps only its fields, so every call into them has to go. The other bodies have no such dependency, but I am emptying them as well so the file is consistent. A half-working type would be misleading.

I could leave the plain field assignments in the constructors, since they depend on nothing. I am not doing that, because a mix of functional and inert members in one file invites someone to rely on one and get surprised by the next. The members keep their NoInlining attributes and their parameter lists, and optional defaults such as speed = 1f and sort = false stay, so call sites and attribute usages still bind.

The one member I cannot just empty is the ListOfStruct indexer. It returns ref T, and a ref-returning member has to return a real reference. Without _array.array there is nothing sensible to point at, so I am dropping the indexer entirely. Any code that indexes a ListOfStruct will stop compiling, and that usage still needs a look across the project. Count still reads _array.count and Array still exists, so those reads continue to compile. The property setters for Left and Right become empty set blocks, and execute keeps its ref parameter but leaves target untouched.

Other files are trimmed in the same spirit. The menu-entry GUI node loses its update and draw bodies and the sub_menu_entry_ids helper. Debug.Assert, Math.Warn_unless and the handler register method also go. Any remaining callers of those will need checking. A test should pin down that the project still builds against these signatures, and that the attributes can still be applied with and without arguments. It should also confirm nothing outside still calls the ListOfStruct indexer, DynamicArray_s.add or ensure_capacity. Asserting old runtime behavior, such as list growth or rectangle translation, no longer makes sense for this file.